Two async loaders in this view take a parameter named `ii`: the theme kind list loader and the timing list loader. The name says nothing about its purpose. It is the call's ticket, a snapshot of a counter, so that only the most recent call publishes its result. Readers have to go to the doc comment to find this out. Please give the parameter a name that makes the "latest call wins" check readable where it is used. Behaviour must stay the same.

Both `InitThemeTimingKindList` and `DoGetTimingList` take an integer `ii`, and it works as a generation token. In the theme loader, the caller passes in the current `initThemeIndex`. After the awaited work the method checks `initThemeIndex == ii` before it assigns `ThemeTimingKindList`, so stale calls finish without publishing. There are two such checks, one on the static path for kind index 0 and one on the live path. `DoGetTimingList` waits 300 ms and returns early if `doGetTimingListIndex != ii`. That is a debounce built on the same idea. The logic is fine. The only problem is that `ii` looks like a loop variable, and the doc comment has to explain what it means.

I will rename the parameter to `callIndex` in both methods. It pairs naturally with the counters `initThemeIndex` and `doGetTimingListIndex`, and it reads as "the index of this call". I considered bigger options, such as wrapping the counter logic in a helper or using cancellation tokens. Those would change behaviour and widen the scope, and the request is only about readability. The doc comment on `InitThemeTimingKindList` names the argument, so it needs updating as well. Every comparison keeps the same operator and the same counter. Callers pass the argument by position, probably, so they should need no change, but I will check for named-argument uses of `ii` anywhere in the project.

This is a pure rename, so no new test is required. An existing or manual check should still confirm that rapidly switching the kind index leaves the list from the last call in place, and that repeated calls to `DoGetTimingList` within the 300 ms window collapse into the final one.